Loading certificate settings carries stale state across instances and reloads. A pin entered once stays marked as set for every certificate object. A reload also keeps the previous type, index and pin when the settings file lacks those entries. Each load should start from clean defaults.

At present `pinIsSet` is a static field, so once any instance records a pin, every other instance in the process sees the flag as set. `LoadFromSettings` also only overwrites values it finds in the "Certificate" nodes. When it runs again, or the XML leaves out an entry, `CertificateType`, `CertificateIndex`, `Pin` and `pinIsSet` keep whatever they held before. That is probably how a stale pin or index gets reused.

I'll make `pinIsSet` an instance field. At the top of `LoadFromSettings` I'll reset the type to "oberthur", the index to 0, `Pin` to null and `pinIsSet` to false before reading the nodes. Those defaults match the existing initializers, so a fresh object behaves the same as before. I still need to check whether anything reads `pinIsSet` statically. Tests should cover three things: two instances keeping separate pin state, a reload against a file without a pin clearing the old pin, and a missing index falling back to 0.